The hero class overrides many of the actor base class's virtual methods, but those methods carry opaque, hash-like names such as __nca358758f6d27e6cf4527293. Readers cannot tell which one runs the death check, which applies a physical hit, or which ends an attack round. This makes the combat code hard to follow, review or extend. I want every one of these methods to have a name that says what it does, used the same way in the hero, the actor base class, monsters and traps. Game behaviour must stay exactly the same.

Hero overrides a long run of Actor virtuals whose names say nothing. One rechecks death after healing or god mode. One fires on first appearance. One sets the dual-wield flag from slots 6 and 8. Another applies the main-hand range mode before enhance attributes are added, and another recomputes attributes and exp bounds on level up. There are also the physical and magic hit paths that redirect to GameData.puppetList[0], the incoming-damage modifier, the status display after being hit, the three end-of-round coroutines, affix clearing and the auto-work tick. Each does something specific, and the comments next to them already describe that. The names don't, so every call site needs a lookup to understand.

The names can't change in Hero alone. Each one is an override, so its name has to match the virtual in Actor exactly, or the override no longer compiles. Every base.X call inside Hero also has to match. So the rename has to happen at the declaring virtual in Actor, in every subclass that overrides it (MonsterBase overrides at least the being-attacked entry and calls the death check), and at every external caller. SpikeTrap calls the physical-hit method on the hero with a three-argument form, and VenomTrap calls a forced magic-hit method. I'll choose names from what the bodies do: UpdateDiedState, OnAppear, OnDied, UpdateDualWieldFlag, AddEnhanceAttr, UpdateAttr, AttackTarget, BeAttackedByWeapon, TakePhysicalHit, TakeMagicHit, ModifyIncomingDamage, ShowBeAttackStatus, CalcDamage, SetAttackModeBySlot, OnAttackEnd, EndAtkRound, EndBeAtkRound, EndBeAtkRoundByDodge, ClearAffixes, DoAutoWork, GetInfoShowPosition, GetCriticalDmgRate, InitArmor and ShowInfoQueue. I'll do the same for the small Actor helpers around attack counts and debuff icons, and give their parameters readable names too.

The code itself suggests an alternative: add readable wrapper methods that forward to the old ones. I'm not doing that. It doubles the surface, leaves the unclear virtuals as the real override points, and subclasses would still have to override the unreadable name. A straight rename through the whole hierarchy is the only way to get readable names at the override sites.

There are a few edge cases. The trap's three-argument call to the physical-hit method means there is probably an overload sharing the same old name, separate from the five-argument override in Hero. Both overloads need the same new name, or the overload set splits. The coroutine overrides call base.EndAtkRound and similar from inside iterator bodies, and those base references have to follow the rename as well. Each new name must not clash with an existing member of Actor or any subclass, or it will silently hide or overload something. Any call by string, such as SendMessage, Invoke or serialized Unity event bindings that name these methods, would break without a compile error. I still need to search for those.

Apart from the names, nothing should change. Argument order, defaults such as reapplyDerived = false and flag = true, and the hard-coded false/true passed to base calls all stay as they are. That includes the quirks: AttackTarget forwards true regardless of flag, and ShowBeAttackStatus passes this instead of self. Preserving them keeps the change purely a rename.

The compiler is the main check, because a missed override or call site fails to build. Beyond that, tests should confirm behaviour is unchanged through the new names. UpdateAttr should give base damage 1 for levels 1–5 and 2 for levels 6–10. ModifyIncomingDamage with 10 damage, +2 to all and +3 physical should give 15. TakePhysicalHit and TakeMagicHit should route to the first puppet when one exists. OnDied should leave hp at 0. UpdateDiedState should never mark a god-mode hero as dead.